Many setters and unsetters in the model implementation classes (filters, cubes, calculation views, scripts, variables and others) spell out the fully qualified org.eclipse.emf.common.notify.Notification when they fire SET and UNSET events. This makes already long lines harder to read and is inconsistent with how other types are referenced. The wanted outcome is shorter, consistent references to the short Notification name, with notification behaviour left exactly as it is.

In this value filter class, setIncluding, the operator setter and the including unsetter each build an ENotificationImpl using org.eclipse.emf.common.notify.Notification.SET or .UNSET. The same pattern repeats across the operand, single-value, range, measure dimensionality, calculation view, script and value domain classes. Nothing is wrong in behaviour. The full namespace is just noise. I want every such call to use Notification.SET and Notification.UNSET. The feature IDs, old and new values and the trailing set-state flags (for example !oldIncludingESet when setting and oldIncludingESet when unsetting) stay exactly as they are.

I am changing only the Notification reference and not also shortening other qualified names. For example, the script class still writes new org.eclipse.emf.ecore.impl.ENotificationImpl, and I am leaving that alone to keep the edit narrow. The one risk is resolution. Each file needs Notification to resolve to the same type, so I still need to check that the imports or usings are present and that no other Notification type is visible and could shadow it. If any file turns out to lack that, it has to be fixed in the same pass. A good test builds the project and attaches an adapter to one of these objects. It then checks that setIncluding on a previously unset filter delivers a SET with feature VALUE_FILTER__INCLUDING and the set-state flag set, and that the unset call delivers UNSET with the default value.